The persistence tests save and reload race settings by calling the config object directly, so they never show that a change a user makes in the settings dialog actually reaches disk. Saving settings should be covered through the real user path, without duplicate round-trip tests.

Right now RaceConfigSurvivesSaveAndLoad builds a RaceConfig in code. It sets MinLaptime, the KLM900 ComPort and RFch, and the pn5180 ComPort, then calls Save and RaceConfig.load and compares the values. It also checks that ArcConfig1.ArcModeEntry still holds 25 entries, so the default lists do not grow on load. That only proves the serializer round-trips. It says nothing about whether pressing OK in the config dialog opened from the main window saves anything, which is what a user depends on.

I'm reworking the config form test so it opens FrmMain, clicks btnRaceConfig, edits fields in the FrmConfig dialog and presses btnOK. It then reloads and asserts the values, and I move the 25-entry ArcModeEntry check into that test. With that in place, the direct round-trip test here is redundant and I drop it. CarNamesSurviveARestart stays. I lose explicit checks on the COM ports and RF channel. Whether those need their own UI-driven coverage still needs a look.